In the query entity editor, picking an aggregator such as Sum for a property from its aggregator combo box currently has no lasting effect. The choice shows in the combo, but the query property's Aggregator in the model stays the same. So the generated GSQL does not sum the column, and saving the query writes the old aggregator to the file. The selected aggregator should reach the query model as soon as it is chosen. It should then show up in the GSQL tab and be kept when the solution is saved, the same way other property edits are.

The query property control fills cmbAggregator with every value of the Aggregator enum and binds the combo's SelectedItem to the property's Aggregator. Text boxes and similar controls push their values back through data binding on a change notification. SelectedItem has no matching change event that the binding can follow, though. So with the default update mode, the binding probably never writes the new value back. The combo shows Sum while the model still holds the previous value. That is why the GSQL view and the saved XML both miss it.

I could change the binding to another property such as SelectedValue, or add a dedicated SelectedItemChanged-style event. Each of those would disturb how the combo is filled from enum items. The smaller fix is to handle cmbAggregator.SelectedIndexChanged in the constructor, right after the items are added. In the handler I look up the "SelectedItem" binding in DataBindings and call WriteValue on it. The null check on the binding matters: the event can fire before a property is bound, or while the control is being rebound to another node, and then there is nothing to write. During a rebind, WriteValue may also push the value the combo is about to show. That value should equal what the model already holds, but it is worth a look.

Nothing else in the editor should need changing if the GSQL control regenerates from the model when its tab is selected and saving serialises Aggregator as usual. The new test relies on both of those.

The test goes through the real host. It copies the sample solution, opens Demo.Sales.OrderQuery, ticks cbSupportGroup, switches to the property tab, selects the first property node, and sets cmbAggregator.SelectedItem to Aggregator.Sum. It then checks three things. The first query property's Aggregator is Sum. The GSQL editor text contains "SUM(o.F_CODE) AS Code" after switching to its tab. After form.Save, the query's XML file contains "<Aggregator>Sum</Aggregator>". Together these pin the whole path from the combo to the model, the GSQL and the saved file.